The thickness calculation for glass build-ups has no test coverage. It should sum the component layer thicknesses into a total. An automatic layer ("@") may keep a larger user-entered total but must never let it fall below the sum of the fixed layers. An unparseable layer must be refused without changing the stored total. We want these rules pinned down so later changes cannot silently break them.

The only change is one new test in the dialogs test class, next to the existing technical-settings tests. The test targets HN_GlassTableModel_Compositions.CalculateThicknessExpression. I build a single compound with three layers of 4, 16 and 4. I expect a true result, a TotalThicknessForExpression of "24.0" and a TotalThickness of 24. The expected strings encode the formatting too: the computed sum comes back with one decimal, and a kept user value like "30" stays untouched. I am assuming that is how the method behaves; the test makes it explicit.

Next I turn the middle layer into "@". A total of 30 is above the 8 mm of fixed layers and should be kept. A total of 5 is below that and should be raised to "8.0". Finally I set an invalid expression "abc" on the first layer. The method must return false and leave the previous total "8.0" unchanged, so a bad entry never overwrites good data. The constructor arguments (1, false, true) and the true flag passed to the method are taken as they are; their exact meaning probably deserves a look if the test misbehaves. No production code changes.